Many consumers, LifeEventSource among them, depend directly on the concrete CommandFactory2 class for injection and construction. That couples them to one implementation and makes them hard to test or swap. They should depend on the command-factory abstraction instead, and behaviour should stay the same.

Right now LifeEventSource keeps a private commandFactory field typed as CommandFactory2. It receives it through the [Inject] property CommandFactoryAccess, which has a private getter and an internal setter. SurrenderVoteController, MatchInitializer, ConnectionErrorCommand, FriendListManager and several others do the same, and ClientPredictor, TeslaRamController and ProtoCoreAudioListener take CommandFactory2 as a constructor or method argument. NetworkBootstrapper builds it with container.Build<CommandFactory2>(). This ties every caller to the concrete class, so I want them all to use ICommandFactory.

In LifeEventSource I only need to retype the field and the injected property. The accessors stay as they are. The other consumers change in the same way. NetworkBootstrapper needs to build ICommandFactory, so the container must have a binding from ICommandFactory to the concrete factory. I still need to check that binding, and that every method these callers use exists on the interface. If either is missing, the interface needs widening first or the build breaks. A test should confirm that injection resolves a non-null factory and that commands are still created.